When device monitoring reports a change and then updating the devices fails, for example because the Bluetooth helper service is unreachable when a plugged dongle should be enabled, the debounce timer keeps firing. The change callback then repeats. One change should produce exactly one report.

The timer's elapsed handler takes deviceLocker, invokes devicesChange with devices.Values, calls UpdateDevices, and only stops the timer after that. If the callback or UpdateDevices throws, timer.Stop is never reached and the timer keeps ticking. The subscriber then gets the same change again and again. Plugging our dongle with error code 22 while BluetoothHelperService is stopped probably makes enabling it throw, which triggers this. I stop the timer first inside the lock. I prefer that to wrapping the body in try/finally: the timer has no reason to run once it has fired, and stopping first also covers a failing callback. A new event restarting the timer still works as before.

The test stops BluetoothHelperService, starts monitoring with a callback that counts reports using Interlocked.Increment, and plugs Ours with code 22. It sleeps 3.5 seconds, long enough for several debounce periods, and then asserts exactly one report. That pins down that a failed update ends the debounce.